The IP allow/deny entry dialog is not usable from the AFS admin tool. It sits in the old `syrinex` namespace and has no way to be opened for an AFS form and node. Its entry accessors work through raw pointers. It also never shows the entry's current values, and OK does not save what the user typed.

The dialog should live alongside the other AFS forms and be opened for a given AFS form and node. It should take and hand back an IP control entry as an ordinary object. It should fill every control from the entry it is given, and on OK it should save the user's edits back into that entry and close with an OK result.

Right now `FormIPControl` is declared in namespace `syrinex` and derives from `GUIFormPopup`. `GetEntry` returns a `NetIPControlEntry*` and `SetEntry` takes one, then copies it into `mSettings` with `UIControlTraffic.NetIPControlEntryCopy`. There is no constructor taking the AFS form and node that `GUIFormPopup` expects. Nothing moves data between `mSettings` and the radio buttons and text boxes. The radio-button handlers just call `CheckOrRadioItemChanged`, and only `buttonCancel_Click` has a handler in this part of the file. The designer half is still in `syrinex` too and does not declare its control fields, so the two partial halves need to move together.

I'll move both halves into `afs` and declare the controls in the designer file. I'll give `mSettings` its own `new NetIPControlEntry()` so the form always has an entry to work on, and add a `FormIPControl(FormAFS form, NodeAFS node)` constructor that passes through to the base and calls `InitializeComponent`. The pointer signatures become plain `NetIPControlEntry`. Keeping `unsafe` with a pointer would force every caller into unsafe code for what is just a settings object.

The doc comment on `GetEntry` promises the caller gets the form's own buffer, not a copy. That only holds if `NetIPControlEntry` is a reference type, which is probably the case, but I should confirm it. I also need to check that `NetIPControlEntryCopy` accepts non-pointer arguments.

For loading, I'll override `xUpdateSettingsToPage`. `allow` sets Allow, and its negation sets Deny. Each of the six type radios is checked when `type` matches its `NetIPControlEntry.TYPE` value. The subtle point is that `ipAddress` serves both the plain IP-address mode and the subnet-mask mode. So `textBoxIPAddress` gets it only when type is `IPADDRESS`, `textBoxSubnetMaskIPAddress` only when type is `SUBNETMASK`, and otherwise each gets an empty string. The other fields (`subnetMask`, `ipAddressLower`, `ipAddressUpper`, `host`, `reverseHost`) map one-to-one to their boxes whatever the type.

For saving, `xRetrieveSettingsFromPage` reads `allow` from the Allow radio. It checks subnet mask, range, host, reverse IP and local IP in turn, and falls back to `IPADDRESS` when none of those is checked. That fallback also covers a page where no radio is checked at all. `ipAddress` comes from the subnet-mask IP box when the type is `SUBNETMASK`, and from the plain IP box otherwise. Every text value is trimmed. The inactive fields are still copied, so values typed in other modes survive in the entry. I'd rather keep them than clear them here, because whatever consumes the entry should go by `type`.

`buttonOK_Click` calls `RetrieveSettingsFromPage`, sets `DialogResult.OK` and closes. I'm assuming `RetrieveSettingsFromPage` is the base-class wrapper that dispatches to the `x` override. I should check that, along with whether the base calls `xUpdateSettingsToPage` after `SetEntry` or when the form loads. I also need to look over the existing callers that pass pointers, and anything referring to `syrinex.FormIPControl`.

A test should round-trip each of the six types. It sets an entry, opens the page, retrieves, and checks the fields match. For `IPADDRESS` and `SUBNETMASK` in particular, it should confirm that `ipAddress` lands in and comes back from the right box. It should cover Deny mapping to `allow == false`, surrounding whitespace being trimmed, and no type radio checked giving `IPADDRESS`. Finally, it should check that OK yields `DialogResult.OK` and that `GetEntry` returns the same object the edits were written into.